Sharing a courseware item fails today: opening the share-link window throws right away, so users never see the link they want to send. The window should open next to the main application window. It should show the courseware name and its share URL, and it should use the caller's title when one is given. Users also need a one-click way to copy the link. They should get a short tip telling them whether the copy worked, failed because the clipboard was busy, or could not happen because there is no link.

Right now ShareConnectionWindowVM is a plain class with a lazy static Instance, and its ShowWindow(type, sid, title, url, name) throws NotImplementedException. Any code that tries to share therefore crashes. I make the view model derive from MvvmLight's ViewModelBase. I give it Name and Url properties that raise change notification through Set, so a window bound to the instance updates whenever ShowWindow is called again with a different item. The window itself is a plain Window whose code-behind only calls InitializeComponent. It gets the singleton as its DataContext, so all the display logic stays in the view model.

For copying I expose a lazily created RelayCommand. It copies Url with System.Windows.Clipboard.SetText. SetText can throw COMException when another process holds the clipboard, so I catch that and show a retry tip through TipManager rather than letting it escape. An empty or null Url gets its own "nothing to copy" tip before the clipboard is touched. In ShowWindow I set the owner to Application.Current?.MainWindow only when one exists, because the main window may not be ready yet. I override the title only when the caller passes a non-empty one. The type and sid parameters are not used yet. I use Show rather than ShowDialog so the main window stays usable.

Tests should check three things. Name and Url raise PropertyChanged. An empty Url produces the no-link tip without touching the clipboard. A null title leaves the window's default title in place.